The choice dialog centres itself vertically against a hard-coded 390-unit height instead of the stage's design height. If the design canvas height differs or changes, the card sits off-centre. It should centre against the actual design height, like other UI already does.

Right now the choice dialog works out its height h as 64 plus the subtitle height plus one RowH + RowGap per choice plus 52. It centres x against Stage.DesignWidth, but y uses (390 − h) / 2 with a floor of 10. So horizontal placement follows the stage constant while vertical placement relies on a bare number. Other UI code is moving the same way, replacing literal 844 widths with Stage.DesignWidth in the toast layer, the offline banner, Kk.Dx, Place and KkHeader. The fix is to use Stage.DesignHeight in place of 390, which keeps both axes tied to one source.

The Mathf.Max(10, …) floor stays, so a tall dialog with many choices still pins to y = 10 rather than going negative. The worked-example comment above uses 390. If DesignHeight is 390 it stays correct, but it is worth checking. A test should show that y equals (Stage.DesignHeight − h) / 2 for a short list, and 10 once h goes past DesignHeight − 20.